Two wizard test classes, the XML wizard tests and the Interop wizard tests, each carry an identical copy of the "restart after a normal shutdown" scenario. The only difference between them is the expected menu text. When the setup for loading, disconnecting, reconnecting and reading the Tools popup changes, both copies must be edited and kept in step. The scenario should be written once and shared by both tests.

Today StartupAfterANormalShutdownShowsTheCommandOnce exists in both test classes. Each copy creates a Host, loads the add-in from typeof(Connect).Assembly.Location, takes the first HostAddIn, disconnects it with ext_dm_HostShutdown, and connects it again with ext_cm_Startup. It then builds a MainForm, takes Menu.Items[1] as Tools and its first drop-down item as the popup. It asserts on the popup text joined with its children's texts. The copies differ only in the expected string: "QuabeVex COBOL>XML Wizard" or "QuabeVex COBOL>Interop Wizard".

I'll move the scenario into an internal static MenuAfterRestart(string addInPath) in the XML wizard test class. It returns the "popup>children" string, and each test keeps its own assertion. Returning a string rather than asserting inside the helper lets each caller state its own expectation. Passing the path in matters because each test names its own Connect type. That typeof(Connect) probably refers to a different assembly in the Interop tests, so the helper must not hard-code it. I'll make it internal so the other class can reach it through XmlWizardTests.MenuAfterRestart. Both tests should keep the exact expected strings they assert on today. A similar cleanup of duplicated COBOL generation setup into a Generate helper goes along with this.